In the room-assignment dialog opened from "Chia phòng theo tích phòng", the location column of the room grid does not behave like a look-up cell. It should show the placeholder "[Chọn địa điểm thi]" when nothing is chosen. Editing it should drop down the available rooms by name. Picking one should store that room's key, so the resulting rooms carry the correct ID_phong rather than nothing or the display text.

The room dialog, frmESS_ToChucThi_XetTuyen_ChonPhong, puts a DataGridView inside grcDanhSach. Its location column, GridColumn3, is meant to be a look-up bound to the rooms table: show a name, store a key. Today it probably comes out as a plain text column. If so, the cell shows a raw value or is blank, and there is no list of rooms to pick from. When cmdChon confirms, no ID_phong reaches the rows built for PhongCua. The fix is to build that column as a combo-box column. Its DataSource should be the rooms table, with the display member set to the room name and the value member set to the key. When the value is null, the cell should show "[Chọn địa điểm thi]" as its null text.

The other option is a text column that translates the value by hand on formatting and parsing. I am not taking it, because it gives no drop-down. A regression test should open the dialog through btnChiaPhongTheoTichPhong. It should check the placeholder text and read the editing ComboBox items in order, which should be "P101,P202". Then it picks the second item and confirms. The first room should then be "P 1" with si so 3 and ID_phong 2, which shows the key is written rather than the label. One edge case to handle: if the editing control is not a ComboBox, the test must still finish and close the dialog.